Each job test class in the data tests sets up the same things by hand. It creates a TestTree, resets CommandManager.Current in its constructor, disposes the tree, and wraps Dm. Many classes also redeclare the same small helpers for notes, facts, marriage and rendering command text. The copies drift apart. For example, one class writes CommandManager.Current.Undo() while another has a Commands alias. Every new job test has to copy the boilerplate again. The test classes should share one setup and one set of common helpers so that each class holds only its own scenarios.

Right now SourceNoteTaskJobTests implements IDisposable itself. It keeps a private TestTree field `_tree`, sets `CommandManager.Current = new CommandManager()` in its constructor, disposes the tree in Dispose, and exposes `Dm => _tree.Data`. It also defines a private static `Notes(object container)` helper. Every undo and redo step goes through `CommandManager.Current.Undo()` or `Redo()`. MergeReportSettingsJobTests and ColorFilterStickyJobTests hold near-identical copies of this setup. The merge tests also carry their own `Commands` alias, a `Notes` helper, an `AddFact` helper, a `Render` helper and an inline `AttachSpouse(...).Union` for marriages.

The cause is plain duplication. No base class exists, so each job test class rebuilds the fixture. I want a common base class, TreeTestBase, that owns `_tree`, resets the CommandManager, disposes the tree, and offers `Dm`, `Commands`, `Notes`, `Render` and a last-description helper. Fixture-level actions such as making a fact, marrying two people and writing test files belong on TestTree itself. Those helpers take only the tree's data, and TestTree already offers `Person`. So `_tree.Fact` and `_tree.Marry` sit next to it, while the command-oriented helpers go on the base.

Another option would be an xUnit class fixture. But each test needs a fresh tree and a fresh CommandManager, and xUnit already builds a new class instance per test. An abstract base whose constructor does the setup and whose Dispose tears it down keeps that per-test isolation and leaves the test bodies unchanged. The `[Collection("CommandManager")]` attribute stays on each class, because CommandManager.Current is global and these tests still must not run in parallel.

For this file the conversion is mechanical. The class derives from TreeTestBase. The field, constructor, Dispose and `Dm` go away. Every `CommandManager.Current.Undo()`/`Redo()` becomes `Commands.Undo()`/`Redo()`. The private `Notes` helper goes because the base provides it. `NameFact` and `Citations` stay local, since only this class needs them for now. One comment reads "deletes it from the _tree", which looks like a search-and-replace leftover. I'll fix it back to "from the tree". `_tree.Person` keeps working because the base keeps the field under the same name.

Edge cases. ColorFilterStickyJobTests builds a family in its own constructor and then resets CommandManager.Current again, so that setup doesn't land on the undo stack. That works only if the base constructor runs first and the derived constructor is free to reset again. C# runs base constructors first, so that holds. `Commands` must be a property reading `CommandManager.Current` each time, not a value captured at construction. Otherwise that second reset would leave tests pointing at a stale manager. Any class that still declares its own `Notes`, `Commands` or `Dm` would hide the base member and produce warnings, so I have to strip them from every converted class. Usings such as FTM.Data.CommandDescription can move to the base and TestTree where they're no longer needed in the test file.

No production behaviour changes, so the tests are themselves the check. Every converted test should still pass with the same assertions. The undo chains here are the key ones: master source creation undone to zero, citation deletes restored, note and task edits stepped back, and the evidence score of 3 after the citation undo. The test counts should stay unchanged, and the temp tree files should still be deleted after each test.